In the story sort popup, rebuilding the file or genre pull-down lists and then tapping a row can select the wrong filter or show the wrong label, and can even fail with an out-of-range index. The story list grid in the main popup can also briefly hold leftover rows after a refresh. Each list should contain only the current rows, in the same order as its strings, so that tapping a row always selects that row's entry.

When the sort popup rebuilds its pull-downs, it loops over the existing `csSumatoriAnotherStoryPullDownItem` components under `fileGrid` or `genreGrid` and calls `Destroy` on each one before creating new rows. `Destroy` is deferred until later in the frame, so during that frame the old rows are still children of the grid. Any grid reposition in that frame sees the stale rows too. More importantly, the tap handlers for the file and genre lists find the tapped row with `Array.IndexOf` on `GetComponentsInChildren`, and treat that index as a position in `fileNoStrings` or `genreStrings`. If stale rows are still in the hierarchy, the index shifts, so the wrong entry is used or `genreStrings[index]` overruns. The child clearing in `csSumatoriAnotherStoryPopup` has the same deferred-destroy problem.

I'll detach each child (set its parent to null) just before destroying it, so it leaves the grid at once. `DestroyImmediate` is the other option the code suggests, but it is discouraged at runtime and risky while iterating. Filtering out pending-destroy objects at lookup time would spread the workaround to every reader. I'll also pass `true` to the `GetComponentsInChildren` calls in the tap handlers. Without it, inactive rows are skipped, and the index would no longer line up with the string lists.

A test should rebuild a pull-down and tap a row in the same frame, checking that the index and label match that row's string. It should also cover a list that has an inactive row.